The millimetre member of the `LengthUnits` enum is being renamed from `Millimeters` to `MM`. Code that still refers to the old name will no longer compile. Every call that converts a millimetre value into internal units needs to use the new name. The limits and values those calls produce should stay exactly as they are.

Here, `BoxGutterDepthMax` and `ParapetHeightMax` each return `UnitsFactory.DefaultInstance.DistanceToInternal(1500, LengthUnits.Millimeters)`, which is 1500 mm in internal units. The comments describe this as about 60 inches. Once the enum member is called `MM`, these references break the build. The same pattern appears across the display-property and entity code: gutter width bounds, bearing gap, setbacks, heel widths, trim and block lengths, and support widths. Some of those places write `Units.LengthUnits` and others write `LengthUnits`, so a search has to catch both forms.

I am only renaming the token, not changing behaviour. I could keep the old name as an obsolete alias, but that would leave two names for one unit. It is better to update every caller in one pass. The numeric arguments stay the same, so every bound should come out exactly as before. A test should check that `BoxGutterDepthMax` and `ParapetHeightMax` still equal the internal value of 1500 mm. Beyond that, the main check is that the build succeeds with no remaining uses of `Millimeters`.